The rule for which licence a company is checked against is written twice. LicenseValidationService applies it when deciding access, and LicenseReuse.FindForCompanyAsync copies it, with a doc comment saying it works "as LicenseValidationService does". The rule is: use the company's own licence URL and stored token if both are present, otherwise fall back to this PC's licence. If either copy changes, the two can quietly disagree about which licence a company uses. I want one definition of the rule that both places use, with no change in behaviour.

Today LicenseValidationService reads the company's token from `_credentialStore` under `CompanyAdminService.GetLicenseCredentialKey(companyId)`. It pairs that token with `company.LicenseApiUrl` when both are non-blank. Otherwise it calls `_findPcLicence`, or yields null if that delegate isn't set. LicenseReuse.FindForCompanyAsync does the same. It loads `LicenseApiUrl` from `db.Companies`, reads the same credential key, and falls back to `FindAsync(db, store, null, ...)`. The blank checks are the same in both; only the order differs. The duplication is the problem: nothing ties the two copies together except a comment.

I'll pull the rule out into a public static method on LicenseValidationService. It takes the credential store, the company id, the already-known URL and an optional fallback delegate, and returns the same `(Url, Token)?` shape. Making it static, with the store and fallback passed in, lets LicenseReuse call it without building the service. It keeps its own database query for the URL and passes `ct => FindAsync(db, store, null, ct)` as the fallback. The service passes its own store, its entity's URL and `_findPcLicence`. LicenseReuse then needs a using for Solvedex.Persistence.Licensing, and its comment should say it follows the service's rule rather than repeats it.

Edge cases to keep: a whitespace-only token or URL counts as missing. A missing fallback delegate gives null, which the service still turns into its "no licence" decision. The token is still read even when the URL is blank. A test should run both callers through every combination of token and URL being present or blank, with and without a fallback. Both should pick the same licence each time, and the service should keep its existing message when the result is null.